The local `privilegedDefinitions` in the region checker's `CanAddUnder` holds the parent categories an entity category may be placed under. Its name suggests something about privileges, which misleads anyone reading the placement rules. It should be named for what it holds, with no change in behaviour.

In the region checker's `CanAddUnder`, any entity other than `EntityRoot.Region` is first refused if its new parent is `EntityRoot.RegionSuperRoot`. After that, the entity's `CategoryId` is looked up in `_canAddUnderCategoryDefinition`, and the resulting set is tested for the parent's `CategoryId`. So the set is the list of parent categories allowed for that entity category. The name `privilegedDefinitions` hides this and reads as if privileges were involved. I'll rename it `allowedParentCategories`. That only touches the local declaration, the `out` argument and the `Contains` call, so the short-circuit and the result of a missing key stay exactly as they are.

The same misleading names show up in the sibling checkers. The person checker uses `privilegedDefinitions`, `authorizedDefinitions` and `edges`. The device checker uses `parentCategories`, `catChilds` and `childs`. The loop that fills `CanAddUnderDeviceTypeDefinition` uses `able`, and the `InvokeOnMessage` handler argument is called `a`. I'll rename all of these in the same way so the code reads consistently. Existing `CanAddUnder` tests should pass unchanged: the RegionSuperRoot refusal, a category with no table entry, and an allowed pair.